The auto-purge days setting on the GDPR settings screen can't be changed from the touchscreen. Purge from and purge to dates already open an on-screen picker, but the number of days that decides how old data must be before auto-purge removes it has no equivalent. Operators need to tap the value, enter a whole number on on-screen digit keys in their own language, and have it applied only when they confirm.

In this view model, EditPurgeFromCommandExecuted and EditPurgeToCommandExecuted each build a date picker dialog with the controller's title and message. From also sets its Translation. Each writes SelectedDate back only when ShowDialog returns true. AutoPurgeDays has nothing like this. I'll add EditAutoPurgeDaysCommandExecuted in the same pattern. It opens the new NumberKeyboard window from Oracle.GDPR.Controls with Controller.AutoPurgeDaysText as the title, Controller.NumberKeyboardEnterValuePromptMessageText as the prompt, and the current AutoPurgeDays as the starting value. It passes this.Controller as Translation so Ok and Cancel are translated, and assigns nk.Value back only on a true dialog result. Cancel leaves the setting alone. The keyboard's Value falls back to 0 when the text won't parse as an int, so an over-long entry sets 0 days. That edge case deserves a look at how auto-purge treats 0.

The method is private, so a command property still has to invoke it, and the XAML has to bind to that. The controller also needs the two new text properties. The bare DatePicker name is probably ambiguous with WPF's own DatePicker, so I'll qualify it as Controls.DatePicker rather than juggle using directives. I'll also drop the Converters, Driver and Common.Extentions usings, which look unused here. A test should pin that confirming writes the entered number, cancelling keeps the old value, and overflow text yields 0.